Under a comma-decimal culture such as de-DE, `ValueCoercion.ToNullableDouble("1,5")` gives the wrong number instead of 1.5. Text from Excel or a database then reads back at the wrong magnitude. Comma-decimal text should read as the user's culture means it. Dot-decimal text such as "1.5" should still read as 1.5.

`ToNullableDouble` first parses with `CultureInfo.InvariantCulture`, then falls back to `CultureInfo.CurrentCulture`. Both passes go through `TryParseDouble` with `NumberStyles.AllowThousands`. .NET is lenient about where group separators sit, so the invariant pass probably accepts "1,5" by treating the comma as a group separator, giving 15. The current-culture fallback never runs. The comment claiming the invariant parse fails on "1,5" is wrong.

I won't drop thousands support, because stored text like "1,234.5" still needs to parse. Instead I'll make the thousands flag a parameter and use three passes. First is invariant without group separators, which keeps plain "1.5" stable for storage. Next is current culture with them, so "1,5" becomes 1.5 under de-DE. Last is invariant with them, so "1,234.5" still parses under a comma-decimal culture. The NaN and infinity guards stay as they are, and the comment needs correcting.

The test sets `CurrentCulture` to de-DE and asserts both "1,5" and "1.5" give 1.5. It restores the culture in a `finally` so other tests aren't affected.